The invoices service file in the Jobs module no longer builds. Many of its using directives and aliases point at namespaces that no assembly in the current build provides. Both places that queue the invoices batch background request also pass the HTTP verb by a named argument, `method`, that the called member no longer accepts because it now names that parameter `verb`. I want the file to compile against the current set of projects and to keep queuing the batch request with "PUT" exactly as before. The Jobs module cannot ship while this file breaks the build.

The file starts with a long block of using directives. Some pull in namespaces from Conversation and Settings service models. Others pull in parts of Shared: SearchContext constants, MetaData DTOs, Activities and Settings DTOs, TimeRegistrations, Currency and more. There are also Jobs-specific ones, DataAccessLogic and StandardLedgerLogic. A handful of aliases point at single types: EmailAddress, ExportFieldsConfiguration, PhaseStructure, TimeEntry, TimeEntryCompactView and TimeEntryStatus. None of these namespaces is provided by anything the project references now, so each directive fails on its own.

Further down, two spots build a request object with Request set to nameof(InvoicesBatchBackgroundRequest), Verb set to "Post" and Parameters set to invoicesBatchBackgroundRequest.ToObjectDictionary(). Each passes that object to a call with the named argument method: "PUT". One is in the direct path that returns batch. The other is inside a lambda wrapped in a try/catch. The called member now names that parameter `verb`, so both call sites fail to compile.

For the directives, I comment each dead one out in place rather than delete it. I add a short note on each that no part of the build holds that namespace. This keeps it plain which imports were dropped and why, and makes it cheap to restore one if a namespace comes back. Directives whose namespaces still resolve stay as they are: Jobs.Logic, RestEngine, Shared.Constants, the Job, Invoices and Price DTOs and requests, Background requests, Jobs.ServiceModel.DTO.Invoices, and the others. For the calls, I rename the argument from method: to verb: and keep it named. Switching to a positional argument would also compile, but it would tie the call to parameter order and hide which string is the verb. That matters here because the request object already carries its own Verb value of "Post".

The risk is in the aliases and wildcard imports. If any code left in the file still uses TimeEntry, TimeEntryStatus, EmailAddress, PhaseStructure or a type from one of the dropped namespaces, commenting the directive out only moves the error. I need to compile the file and confirm that every remaining type resolves through the directives that are left. If something still needs a dropped type, that points to code that should go or be re-homed, not to reviving the import. I also need to watch for names that become ambiguous, or that silently bind to a different type, once a dropped namespace no longer competes.

The same kinds of fixes are happening around this file. Sibling services under the same Invoices namespace get the same commenting-out of dead imports. One of them also has its named constructor arguments realigned with renamed parameters, such as wbResolver, dbContext, configurationFromDbGetter and dbConnector. I should search the module for any other caller that still passes method: to the renamed member, since each would break the same way.

A test should confirm that the batch path still queues an InvoicesBatchBackgroundRequest with "PUT" reaching the verb parameter, while the request object keeps its Verb of "Post". It should cover both the direct path and the path inside the try/catch. Beyond that, the main check is that the module builds cleanly with no unresolved types left in this file.